An inbound replication package that a remote farm cascades, newly created by the web service and still waiting for a connection, loses its "needs attention" mark after one pass of package processing on its publish server. It is then never picked up again, so it sits stranded. A package that processing could not finish should keep needing attention so the next pass retries it. Only packages whose processing actually succeeds should be treated as done. Please fix this and cover the inbound-without-connection case with a test.

In the processing loop, each package gets ConfirmPackageState and then processPackage, and the result goes into processResult. Right after that call, though, processResult is set to true unconditionally. A comment there says so plainly: any run that throws no exception counts as a success. So whatever processPackage reports is thrown away. I expect processPackage returns false for an inbound package that has no connection yet and cannot move forward. The loop probably treats true as "done" and clears NeedsAttention, which leaves the package forgotten until something else flags it.

The fix is to drop that overwrite and the comment that explains it, so the return value of processPackage decides success. The exception path stays in its catch block and I leave it alone. I am not adding a special case for inbound or Creating packages in the loop. The loop already gets a per-package answer and only needs to respect it, and a state check in the loop would copy logic that belongs in processPackage. The risk is that some package kinds return false even though they really finished, and relied on the forced true. Those would now stay flagged and get reprocessed on every pass. I still need to check which paths in processPackage return false and whether each one really means "try again".

The test builds a web application with the Docs family and inserts one row straight into ReplicationPackages: Direction 1, State -4 (the Creating state the web service writes), NeedsAttention true, and empty GUIDs for the family, site, web and target fields. It enables the publish server for the app, runs ProcessPackages once, and checks that NeedsAttention is still true. That pins down the behaviour that was broken.